In the nuclear power plant window code, the local variables that hold master-data lookups have meaningless names: byId, byId2 and byKey. In Update() it is hard to tell which one is the building definition, which is the level data and which is the fuel-rod slot cap. The same vague byId name is used in the later loop that computes unlock levels. Please give these locals names that describe what they hold, so the slot-unlock logic is easier to read and review. Behaviour must stay exactly the same.

In Update(), the code fetches the power plant building and resolves three things in turn. First it gets its MDBuilding from MDMain.Instance.Buildings by MDBuildingId. Then it gets the MDBuildingLevelData for the building's UpgradeLevel. Then it gets the MDAspect for EAspectType.FuelRodSlotsMax. If that aspect is present, its value is cast to int and stored in m_iNumUnlockedSlots, and UpdateSortIndices() runs after that either way. The trouble is purely naming. byId, byId2 and byKey describe the lookup method, not the thing returned, so a reader has to trace types to follow the chain.

I will rename them to mdBuilding, levelData and slotsMax. In the later block that loops i from 1 to 30 and calls GetAspectDiff(i - 1, i, false), the same MDBuilding local is also called byId, so it becomes mdBuilding there too, matching Update(). I am choosing descriptive camelCase names over type-echo names like mDBuilding, because the related renames elsewhere (clientLanguage, mdUnit) follow this style. I am not adding null checks for the building or level data. That would change behaviour, and this task is a rename only.

Each rename is limited to its own method or block, so nothing outside it needs to change. I need to check for collisions: no other local or field in those scopes may already be named mdBuilding, levelData or slotsMax. The explanatory comment above the loop already talks about levels and slots and needs no edit. No behaviour changes. A test is still worthwhile: it should fix m_iNumUnlockedSlots for a given upgrade level, and fix the computed unlock levels and first double-charge level, both before and after the rename.